The import settings page looks up its shared settings object in global data under the key `LrdGlobalConst.LDS_SETTING_PAGE_IMPORT`. That old name no longer matches how the global-data keys are now named across the client. Other pages have already moved to short names such as the view page and current-sidebar keys, and the copy parameter enum values are being renamed in the same way. The import page should use the renamed import-page key so it builds against the updated constants. Its behaviour must not change: loading the folder and verify flag, picking a folder, and toggling verification.

Today this page reads and writes the `ImportPageDlg` object stored in `GD` under `LrdGlobalConst.LDS_SETTING_PAGE_IMPORT`. It does this in six places. On load it reads `strImportFolder` and `bVerifyData` into the text box and checkbox. In the folder picker it reads the current folder to seed `DefaultFileName`, and after selection it writes the new folder back. The verify checkbox's checked and unchecked handlers set `bVerifyData` to true or false. Every access is a hard cast; although the comment says the cast throws, a missing entry casts to null and the member access that follows throws.

The need comes from the global constants being renamed throughout the client, for example `ViewPageDlg` to `ViewPage`, the sidebar keys to `CurrentSideBar`, and the thumbnail key to `ThumbmailManager`. The import page key becomes `ImportPage`. If the old identifier is dropped, this file stops compiling, so each of the six uses has to switch to `LrdGlobalConst.ImportPage`.

I could keep an alias constant with the old name, but that defeats the point of consolidating names. I also considered pulling the repeated cast into a helper property. That would be tidier, but it changes more than the rename needs, so I'll keep the edit to swapping the key only. The one thing I have to check is that whoever stores the `ImportPageDlg` in `GD` now stores it under the same renamed key. If the writer still uses a different key, the cast here would get null, and the first member access on it would throw. That writer is probably in another file and still needs a look. Any other readers of the import settings need the same rename.

A test should pin down that after the settings object is registered under the new key, this page shows the stored folder and verify flag. It should also check that picking a folder updates `strImportFolder`, and that checking and unchecking the box flips `bVerifyData` on that same object.